The aid distribution minigame picks its scene setting (jungle, desert or urban) using bare numbers 0, 1 and 2. These appear both where the background is chosen and where the matching ambient sound plays, so they are hard to read and easy to get out of step. The settings should be referred to by name, with no change in behaviour.

Right now `act_setting` is filled from `situationData.background` by mapping "Jungle", "Desert" and "Urban" to 0, 1 and 2. "Random" uses `Random.Range(0, 3)`. A separate switch then turns those same numbers into the "AidGame/Jungle", "AidGame/Desert" and "AidGame/Urban" sounds. Nothing ties the two switches together except that both writers remembered the same numbers. I'll use named values `jungle`, `desert` and `urban` in both places.

These names are used as switch case labels, so they have to be compile-time constants such as `const int`. A `static readonly` field or a property won't compile there. They must keep the values 0, 1 and 2, because `Random.Range(0, 3)` and the default `act_setting = 0` still rely on that numbering, and I'm leaving both alone. A test should check that each background string plays its matching sound, and that "Random" always gives one of the three settings.